Several defects in the bid document (招标) handling need fixing together. Viewing a bid's detail lines can return rows from other work points. Saving a manually sourced (手工) line fails or duplicates when the item already exists in ICSINVENTORY. Deleting a bid wipes the related purchase requisitions (ICSPU_AppVouch) instead of just unlinking them. Deleting detail lines during a save runs outside the save's transaction. Creating a new bid with several work points selected breaks. The inventory lookup returns duplicate rows. The OA push sends only the last attachment instead of all of them.

The detail query joins LANTAVIABidDoc to LANTAVIABidDocBD on BidCode and on "b.WorkPoint=b.WorkPoint". That second condition is always true, so a bid code reused across work points pulls in rows from other sites. The fix is to compare a.WorkPoint with b.WorkPoint. The lookup that reads LANTAVIABidDocBD, LANTAVIAInventory and LANTAVIABidDocGYS can also return the same line more than once, probably because one bid has several supplier rows. Adding DISTINCT there is the cheapest fix that leaves the selected columns as they are.

On save, a 手工-sourced line is inserted straight into ICSINVENTORY. If the item was already created earlier, or the same code already exists in that work point, this collides or duplicates. I'll guard the insert with IF NOT EXISTS, checking either the same ID or the same INVCODE and WorkPoint. That matches how the table is keyed elsewhere in the file. An upsert isn't what I want here, because an existing master record shouldn't be overwritten by a bid line.

Deleting bids currently also deletes ICSPU_AppVouch rows by BidCode. Those are purchase requisitions that exist on their own. The bid only references them, so they must survive. Setting BidCode to null frees them to be picked into another bid. The later query filters on "a.BidCode is null", so that is probably the condition that makes a requisition selectable again.

In the save path, the "Delete LANTAVIABidDocBD Where BidCode=@BidCode" goes through SqlHelper.ExecuteNonQuery, outside the cmd transaction that the rest of the save uses. If a later insert fails, the detail rows are already gone. Routing it through SqlCommandHelper.CmdExecuteNonQuery with cmd puts it inside the same transaction. The unused DNAA result goes away with it.

The new-bid insert concatenates Locan.Trim(',') straight into the WorkPoint value. With more than one work point selected, that produces something like "a,b" and the VALUES list breaks. I'll take only the first entry, Locan.Trim(',').Split(',')[0]. That is an assumption about which site owns a new draft. An empty Locan still yields an empty string, which behaves as it does today.

The OA attachment loop has two bugs. It reuses one thirdAttachme object, so every list entry points to the same instance. It also adds only that last object to datass.thirdAttachments after the loop. I'll create a fresh LANTAVIABidDocOA.thirdAttachments on each iteration and copy the whole thirdAttachmel list into datass.thirdAttachments.

Tests should cover these behaviours:
- A bid with n attachments pushes n distinct fileUrl/subReference pairs.
- Deleting a bid leaves its requisitions in place with BidCode null.
- Saving a 手工 line twice doesn't fail or duplicate the inventory row.
- Detail reads don't cross work points.
- Creating a bid with two work points selected succeeds.
- A failed save leaves the old detail lines intact.